A print job summary (LantavoJobItemSubset) answers the action checks differently from its job item. When a file has no scan, the summary refuses to put the job on hold or move it, even though the item itself allows it. The summary should follow the same rules as its item. Otherwise users are blocked for no reason.

For subsets, the code ORs every JobFileSubset's ScanStatus into scanSettingStatuses, and the action checks then use that value. A file without a scan carries the ScanNoItems mark. That mark is a note that no scan exists, not a scan state. Once it is folded in, it probably makes the overload behave as if a scan were pending. So CanPutOnHold and CanMove on the summary disagree with the item for a plain Waiting job. I mask ScanNoItems out of each file's ScanStatus inside the aggregate. Real scan states such as pending still get ORed in and still block, as the existing comment intends. Dropping scan statuses entirely would lose that pending-scan behaviour. Changing how ScanNoItems is set elsewhere would spread the fix wider than this one check needs.

The test should build a one-page item and set its status three ways. Waiting should allow both hold and move. Waiting with Opened should refuse hold but allow move. OnHold with Paused should refuse both. In each case the test should check that a LantavoJobItemSubset wrapping the item gives the same CanPutOnHold answer as the item, and the expected CanMove answer.